Several workflow actions, including the fast web view check, call the parameter resolver with argument names it does not use (`rawValue`, `fallback`), so they do not build or state their intent wrongly. They should use the resolver's real parameter names, with unchanged behaviour and defaults.

In CheckFastWebViewAction, each parameter (`hide_findings`, `save_result_to`, `report_text`, `save_success_to`, `save_error_to`) is read through `GetParameterResolved` with a named second argument `rawValue: false`. `hide_findings` also has a named default `fallback: "false"`. Sibling actions use other names for the same slots, such as `isXpathCapable`. The resolver's signature probably names these parameters `escape` and `defaultValue`. That would explain why the mismatched names fail to compile. It also makes the flag misleading, because `rawValue: false` and `escape: false` seem to say opposite things.

I'll rename the arguments and keep every value as it is: `escape: false` in each call, `defaultValue: "false"` for `hide_findings`, and `string.Empty` as the positional default for the other calls. A positional argument after a named one only compiles if the named argument sits in its own position, so `escape` has to really be the second parameter. Calling sites in other actions, and `AddFinding` calls with stale named arguments, need the same fix. A test should confirm that an absent `hide_findings` still resolves to false and that the resolved strings come back unescaped and trimmed.